Several names in the crash-details view model no longer say what they hold, which makes the code slow to read and easy to misread. The dictionary of crash field ids passed into the method that fills in crash details is called a casualty dictionary. The deserialised crash template that both the vehicle-delete and casualty-delete flows work on has an unclear name that matches nothing else in the app. I want these names to describe their contents and match the wording the sibling view models use. Runtime behaviour must not change.

SetCrashDetails takes an IDictionary<string, long> of form-field ids and uses it to pull values out of crashFields. It reads TestBedAreaId, CrashDate, CrashTime, CrashDescription, ReferenceNumber, LocationNorthing, LocationEasting and CrashSeverityId. Every one of those keys is a crash-level field, but the parameter is called casualtyDetailsFields. Anyone reading it would assume it came from the casualty form, and could wrongly conclude that the area id was being looked up on the wrong form. The parameter really holds the crash field ids, so it should be called crashDetailsFields.

The two delete flows have the same kind of problem. Each one loads the CrashRecord by ParentRecordId, takes crashRecord.CrashDetails as an ArfType, marks vehicles or casualties IsRemoved, re-serialises the object into CrashDetailsJsonString and calls SaveRecord. That local is called rordsDetails. The name is unclear and gives no hint that it is the ARF template. The neighbouring view models already use arfTemplate for the same ArfType, for example the parameter of SetCasualtyReferenceNumber and the object the add-vehicle path appends to. Using arfTemplate here too lets someone move between these files without translating names in their head.

I'm doing this as a straight rename and not folding in any restructuring. The whole value is that behaviour stays byte-for-byte the same. Several details here are easy to disturb by accident, and the comments call them out. The passed-in dictionary is mutated when TestBedAreaId is missing. SingleOrDefault is used for the area value. An empty crash date is passed through unformatted, and the attachment count is reset. Renaming only the identifiers keeps all of that exactly as it is. I'm also leaving the comments alone, since they describe behaviour and none of them refer to the old names.

Renaming to arfTemplate inside the two delete methods needs one check first. Nothing else named arfTemplate can already be in scope there. C# would reject a local with that name if an enclosing scope declared one. A class field of that name would be silently shadowed, which would not break anything, but would be confusing. I'll check the class members before committing to the name. The same goes for crashDetailsFields in SetCrashDetails. Its callers pass the dictionary positionally, so they don't need to change, but a quick search for the old name in this file will confirm nothing else refers to it.

The other view models are getting the same tidy-up at the same time, with matching intent. structFormFields becomes formFields. A parent id that really holds the child field id becomes childFormFieldId. The blank record called newVehicle becomes templateRecord. The reference-number list, the route-risk masters and the single master looked up for each record are renamed in the same spirit. Keeping this file's renames consistent with those is what makes the shared arfTemplate vocabulary worth having.

There is no new behaviour to test, so the tests should confirm the old behaviour still holds. For SetCrashDetails, that means feeding a known set of crash field values and checking CrashDate, CrashTime, CrashRefNumber and the unassigned fallback. It also means checking Latitude and Longitude from northing and easting, and the severity flags. A further check is that TestBedAreaId is added to the dictionary when it is absent. For the deletes, a record with two active vehicles should have the vehicle and its linked casualties marked removed, and the serialised JSON saved. A single-vehicle record should still take the failure path. A casualty delete should still succeed when only one casualty is left.